The clan test seeds a hero whose entry, keyed "7", has no heroId of its own. It should describe that hero the way real player state does, with an id matching its key, so the test runs on realistic data and not on a half-formed hero.

Right now the fixture gives the hero under key "7" a defId of commando, level 0 and fusionCounter 0, but no heroId field. The hero model probably reads the id from inside the entry rather than from the key. If so, this hero loads with a default id, and anything that looks it up by 7 or compares the key with the id misbehaves. I can't rule out that the clan flow passes only by accident today, so I won't lean on it.

I'd rather fix the seeded state than teach the loader to fall back on the key. Real state presumably carries heroId, and a fallback would hide malformed data everywhere. The one edge case is a mismatch, so heroId must be exactly 7, matching the key. The squads and units entries don't need to change. Other tests that seed heroes by hand may have the same gap, and they still need a look. The clan test should pin down that hero 7 is recognised and used as a real hero through the flow.